The version 4 database upgrade deletes legitimate rows. Documents that are not uploaded yet have no BackendId, and when two of them sit in the same folder, the duplicate cleanup keeps one and deletes the other. Rows keyed on NULL are not duplicates and must survive the upgrade.

The update script walks the invalid entries and, for each group, deletes from TempRegistry every row matching BackendId, ParentId and FileType, keeping only the id it wants to keep. The match uses IS for BackendId and ParentId, so NULL matches NULL. That collapses groups keyed on NULL into one row. The unique constraint allows several NULL values, so those rows were never in conflict. The effect is that documents not uploaded yet in one folder get wiped out.

Switching those two comparisons to = fixes this, because = never matches NULL and those groups are left alone. FileType already uses =. I leave the id IS NOT @ID_TO_KEEP check as it is. The query that builds invalidEntries may still report NULL groups, and that is harmless now, but it probably deserves a look. The migration test should seed two rows with a NULL BackendId under the same parent, run the upgrade, and assert that both rows remain.